Across the material receipt screens, the PO ID and POi ID columns appear in inconsistent order, and in places the values feed the wrong column. The grids need to consistently show PO ID before POi ID so that users and downstream code read matching columns.

This file builds a row for each material receipt item. Right now it passes DO_MRi_PO_ID and then DO_MRi_POi_ID, right after DO_MRi_IName. The related grids are being reordered so that PO ID comes first and POi ID second. That covers the headers on col_2 and col_3, the order comment, the rows added to dgV_Second1 from poi_po_id and poi_id, the mri_po_id and mri_poi_id fill, and the cell-edit case labels 6 and 7. If this row is left as it is, its values would probably land under the wrong headers.

My fix is simply to swap the two arguments here. I am not renaming or moving columns in this file. What I still need to check is which grid this row feeds and where that grid defines its columns, because the new argument order has to match them. If that grid's columns are not being reordered in the same way, swapping here would cause a mismatch rather than fix one. A test should load a receipt item whose PO_ID and POi_ID differ, then confirm each value shows up under its named header and is saved back to the right field.